The UserRole table control does not behave consistently when building popup redirect URLs and when exporting to PDF and Word. The popup URL code and the ModifyRedirectUrl overrides go through the base class's Page rather than the control's own Page, which probably does not resolve to the page type that provides Encrypt and EvaluateExpressions. In the exported PDF and Word reports, the UserId0 column header and cells carry no explicit alignment, unlike other exports in the application. The control should reliably reach its application page, and the UserId0 column should be left-aligned in both exports.

Today, when the control prepares a popup, it builds a URL with encrypted RedirectStyle and Target parameters. The Target is the client id of the UserRoleTableControl_PostbackTracker control. Both values go through MyBase.Page.Encrypt. The two ModifyRedirectUrl overrides, with and without includeSession, also forward to MyBase.Page.EvaluateExpressions. Elsewhere in the same class the code calls members on an unqualified Page, for example Page.ModifyRedirectUrl, Page.ShouldSaveControlsToSession and Page.Server.MapPath. So the class mostly goes through its own Page property. Only these few spots reach past it to the base.

I think the cause is that this control, or its generated base, declares its own typed Page member over the framework one. MyBase.Page then probably yields the plain framework page, which does not carry Encrypt or EvaluateExpressions, or at least not the overloads used here. Switching these calls to Me.Page makes them resolve the same way the unqualified Page calls already do. I prefer Me.Page to casting MyBase.Page to the application page type, because a cast repeats type knowledge in several places and can fail at run time. I still need to confirm that Me.Page in this class exposes both Encrypt(String, Boolean) and the two EvaluateExpressions overloads taking the control as the fourth argument.

The second problem is in the PDF and Word exports. For the UserId0 column, AddColumn is called with ReportEnum.Align.NotSet for both the header and the data, with width 18. Each AddData call, at width 300, also passes NotSet. This covers all three branches: the null value written as an empty string, the display-as foreign key value from GetDFKA when the key is expandable and IsApplyDisplayAs is on, and the record's formatted value otherwise. NotSet leaves alignment to the report engine's default, which may not match the rest of the application.

The related changes elsewhere move every export to ReportEnum.Align.LeftAlign. That includes places that currently say Align.Left, which suggests LeftAlign is the member the report library expects. I will use LeftAlign in every UserId0 AddColumn and AddData call in both the PDF and Word paths. That way the header, empty cells, lookup values and formatted values all line up the same way. I won't touch the widths, the report file names, the title "UserRole" or the 5000-row page size. I will also keep the null and foreign-key branching as it is, since only the alignment is in question.

Edge cases: the null branch must still write an empty cell so every row keeps all its columns, now left-aligned. The foreign-key branch must behave the same whether GetDFKA returns Nothing or a value. The Word path also computes expandableFK and FKValue inline, and that path needs the same alignment too. For the URL code, FindControlRecursively must still find the postback tracker. If it returns Nothing, the ClientID access fails as it does today, and changing the Page qualifier does not alter that.

A test should export a small UserRole set to PDF and to Word, with one row having a null UserId0 and one with a resolvable foreign key. It should check that the UserId0 column and cells come out left-aligned and that the null row still has its cell. Another test should trigger the popup action and the ModifyRedirectUrl overloads. It should assert that the resulting URL carries encrypted RedirectStyle and Target parameters and that expressions are evaluated through the control's page.